The mouse input code handles right and middle buttons that the game never uses. That adds dead branches and enum values that suggest more support than there is. Trim mouse button handling to the left button only, so the input component matches what the game actually needs.

Right now the MouseButtons enum declares Left, Right and Middle, plus a LeftButton alias of Left. GetButtonState switches on the stored button and returns state.RightButton, state.MiddleButton, or state.LeftButton by default. The game only relies on the left button, so the Right and Middle cases are unused weight. The simplest form is to drop those two enum members and have GetButtonState return state.LeftButton directly, with a short doc comment saying why. I am keeping LeftButton = Left so any code using the alias still compiles.

The risk is other code that names MouseButtons.Right or MouseButtons.Middle, for example in key bindings or tests. That would stop compiling, so I still need to search the project for those names. The button field may now be unused inside GetButtonState, but derived Check implementations probably still set it, so I am leaving it in place. A test should confirm that a left-button press and release still trigger through Check exactly as before.